The ODBC helper for the DBISAM database has three problems. First, it cannot run a command or read a single value inside a transaction the caller already holds. The multi-database layer now needs that on DBISAM, as it already has on SQL Server. Second, date parameters in the command log are written with the current culture's date separator, not '/', so logs differ from one machine to another. Third, the schema patch marks the database as patched even when the new columns were never added, for example because the database could not be reached. After that, the migration runs against a schema that is incomplete.

This helper only opens its own connections today. ExecuteCommand, ExecuteReader and ExecuteScalar each take a command text and parameters and nothing else. A caller holding an OdbcTransaction has no way to run a statement on that transaction's connection. The multi-database layer is gaining DBISAM transaction support, where a caller transaction lends its connection and is left open. So I want the same shape here: overloads of ExecuteCommand and ExecuteScalar that take the transaction. They build the command on transaction.Connection with the transaction attached, assign the parameters and log them as the other overloads do, and then run. They must not close the connection, because commit or rollback does that later. In the scalar overload I wrap the command in a using block. That disposes only the command, not the borrowed connection.

The date logging bug is subtle. LogCommand formats DateTime values with string.Format and passes CultureInfo.GetCultureInfo("en-US").NumberFormat as the provider. A NumberFormatInfo does not supply date formatting, so my understanding is that the formatter falls back to the current culture. The '/' in the pattern is then the current culture's date separator, not the en-US one. The comment there claims the result is exact because en-US uses '/', and that claim is wrong. The fix is to pass the culture itself, so the separator really comes from en-US. I'll rewrite the comment to say that plainly. The SQL Server helper has the same mistake in its own log routine, so it gets the same correction.

PatchDataBase runs every ALTER inside its own empty catch. That is deliberate: if the column already exists, the statement fails and rerunning stays harmless. The catch cannot tell "already there" from "could not connect" or "really failed". After the block it always writes DBPatched = "true", and the existing comment admits that. Once the flag is set, the main process goes ahead with its migration. If the ALTERs silently failed, the migration meets missing columns.

I considered removing the empty catches or filtering them by error message. Removing them breaks the rerun case. Matching ODBC error text is brittle across drivers and locales. Instead I'll verify the end state. After the ALTERs I run one select per table, naming every column the patch adds, with a where 1 = 0 filter. That reads no rows but still forces the engine to resolve each column name. A missing column, or an unreachable database, throws there. The config write then never happens, so the flag stays unset and the next start tries again. I need to check that PatchDataBase's callers handle that exception, probably through an outer handler. The column lists have to match the ALTER statements exactly: the two AC3 columns on Audio, the notes, product, serial number, pan and FE mode columns on Sessions, and the three new Customers columns. The DBPatched comment changes to say the flag tolerates only the "column already exists" failure. The doc summary gains a sentence on the check.

The other files move the same way. The transaction commit and rollback helpers capture the connection before committing or rolling back, so they can close it afterwards. The multi-database rollback now works for DBISAM too, not only SQL Server.

Tests should pin down several things. A DateTime parameter must be logged with slashes under a culture whose date separator is different. The transaction overloads must see uncommitted writes and leave the connection open. PatchDataBase must not set DBPatched when a patched column cannot be read.